Across the CoreUI controls and forms, nearly every method, constructor and property accessor carries a NoInlining method-implementation attribute. None of them needs it. The attribute clutters small getters, paint handlers and designer methods, and it blocks the JIT from inlining trivial code for no reason. Drop it everywhere so the classes read like ordinary WinForms code, with behaviour unchanged.

Right now this button class marks the IsSel getter and setter, both init overloads, butMouseUp_MouseUp and the OnPaint override with MethodImpl(MethodImplOptions.NoInlining). The only purpose of the attribute is to tell the JIT never to inline these members. Nothing here reflects on call stacks or uses caller-sensitive APIs that might depend on a frame staying in place. So the attribute only adds noise and stops trivial accessors like IsSel's getter from being inlined. The same pattern repeats across the project: SkyTitleButtion, CenForm, TitleCenForm, the HelpButtion handlers, ScriptParView, ItemBase, and even ICO's static constructor.

I'll remove the attribute outright. I could instead keep it and document it, or swap it for a different hint, but neither has any justification. Where nothing else in a file uses System.Runtime.CompilerServices, its using directive should go too, so no warnings about unused namespaces are left behind. Files that wrote the attribute fully qualified need no using change. Method bodies, signatures and default parameters stay exactly as they are, so behaviour shouldn't change. Before dropping each using, I still need to confirm nothing else in that file relies on that namespace. A build plus a quick smoke run of painting, selection toggling and help-tip display is the right check, since there is no behaviour change to pin down in a unit test.